In the module description code, two unrelated lookups both use a local variable named `def1`. One holds the projectile definition for torpedo-style modules, and the other holds the consumable buff definition for other modules. The name says nothing about what each one holds, and it sits right next to the method's own `def`, so the code is easy to misread when someone edits the description formatting. I want these locals to have clear, purpose-specific names. The displayed text and its behaviour must stay exactly the same.

The method builds description text for a module definition `def`. In one branch it resolves `PseudoSharedLogic` from the container and calls `GetProjectileDef(def.Id)`. If that returns a result, it formats damage, doubled-and-rounded FireRange, and rounded speed into `projectileDesc`. In the else branch it finds the matching entry in `ConsumableModuleBuffDefs` by `ModuleId` and turns its `Value` into a percent string using `PERCENT_MULT`. Both branches store the lookup result in a variable called `def1`. That is legal because the two live in separate blocks, but it reads badly: `def1` next to `def` suggests one is a copy of the other, and the same name means different types a few lines apart.

The fix is only a rename. I'll call them `projectileDef` and `buffDef`, which say what each holds. I thought about hoisting a shared variable or pulling the lookups into helpers, but the two have different types and are used in different branches, so sharing would not help. Helpers would go beyond a readability fix. Each variable stays scoped to its own block, so nothing outside the method is affected.

No logic changes. The null checks, the string concatenation, the `FireRange * 2` rounding, and the percent condition (`percentValue >= PERCENT_MULT` subtracts the multiplier, otherwise the raw value is shown) all stay as they are. I need to make sure every use inside each block is renamed so none is left pointing at an old name. A test, if one exists, should pin the formatted projectile description and the percent output for values both at or above the threshold and below it, so the rename is shown to leave the output unchanged.